The MQTT command codec refers to the output command names (on, off, pulse, set-level and the rest) through a constants holder whose generic name says nothing about which commands it covers. The holder is being given a name that ties it to output commands, and this codec has to follow so it still builds and behaves exactly as before. The plain payloads it produces must not change: a pulse still becomes ON then OFF, and every other command maps to the same text or argument value.

Right now the codec uses the CommandNames constants in two places. One is the plain-format branch, which checks for a pulse and turns it into an ON followed by an OFF carrying DurationMs, or 1000 when none is given. The other is the Plain switch, which maps each command to its payload. On and Warn both give "ON". Open, Close, Stop, Lock, Unlock, Toggle and Squawk give fixed upper-case words. Select, SetColor, SetSpeed and SetMode pass their string argument or "". SetLevel, SetValue, SetPosition and SetSetpoint go through Num. SetColorTemp writes Kelvin with the invariant culture. Anything unknown falls through to the command upper-cased.

The cause is only the name. The constants are probably moving under a name that says they are output commands, and each reference has to point at the new holder. I am keeping every case and its result exactly as it is, and the On-or-Warn pairing stays too. I could leave an alias or a forwarding class under the old name to save touching this file. I won't, because two names for the same set would keep the ambiguity the rename is meant to remove.

The risk to watch is C# switch semantics. These arms are constant patterns, so the new members must still be const strings. If they became static readonly fields the switch would not compile. If they became a different kind of value, the pulse check and the fall-through could quietly stop matching. The string values themselves have to stay the same too, because the commands arriving here are plain strings, and a changed value would send the command down the upper-casing default.

Other users of the old name, such as command validation, the non-MQTT outputs and the tests, still need a look so that nothing keeps the old reference. A test should pin down that Plain returns the same payload for each named command, including Warn mapping to "ON". It should also check that the plain-format pulse still expands to ON then OFF with the default 1000 delay, and that an unknown command comes back upper-cased.